Several methods across the module assign a value to a local variable only to pass it on or return it on the very next line. This is noise that makes the code harder to read. These single-use temporaries should be inlined, and behaviour must stay exactly the same.

In the rules save method, when `id == 0` the code builds the INSERT text into `UpdQuery`. It then hands that string to `mysql.Execute_ReturnInsert` together with the connection and the values. The name is also misleading, because the query is an insert, not an update. The neighbouring else branch already passes its UPDATE string inline to `mysql.Execute`. Inlining the INSERT makes both branches read the same way and removes the misnamed temporary. The SQL text, parameter names and argument order stay identical.

The same pattern shows up elsewhere: the QR bitmap, the Phrase, the calendar, the message pump strings, the tree options and the timetable DataTable. I inline those too, and each expression is still evaluated once and in the same order. I am not extracting a shared constant, because each string is used only once. Nothing else depends on these locals. The existing save path should cover it: a new rule with id 0 still gets its inserted id back, and an existing one is still updated.